On the cargo settings page, saving a carrier that was already loaded into the fields takes its Guid from whichever row is current in the carrier grid at save time. If the user clicks one carrier, then moves the grid's current row to another carrier before pressing save, the edit is written under the other carrier's Guid and overwrites the wrong record. The shipment-status and package-box sections seem to behave the same way. Saving should always update the record that was loaded into the fields, whatever row is current when save is pressed.

In KargoUC, the carrier save's update branch sets Kargo.Guid from SeciliKargo.Guid, which reads the grid's current row. A comment there admits the assumption that the current row is still the carrier that was loaded. Nothing enforces that, so moving the selection between load and save points the Refresh at another row. The shipment-status save has the same shape with Secili_KargoGonderimDurum.Guid. The box save sets only ambalaj.Id from IdKutu and no Guid at all, so it should also carry the loaded record's Guid.

The class already has a Kargo_Guid field. The fix is to store the Guid when a record is loaded and use that stored value on save. I'll add KargoGonderimDurum_Guid and KargoKutu_Guid beside it and set them in the cell-click handlers next to IdGrup and IdKutu. Then the saves use those fields. Re-reading the current row on save, or blocking selection changes, would not work, because the grid's current row can move for reasons other than a click. The stored value follows the same pattern as the existing Id fields. I still need to check that Kargo_Guid is actually set where the carrier row is loaded into the fields, and that the branch deciding insert versus update agrees with it. Otherwise a new carrier could pick up a stale Guid.

The test should save "Kargo Bir" and then "Kargo İki" as two carriers. It then clicks the "Kargo Bir" row through metroProductList_CellClick, moves the current cell to the "Kargo İki" row, and saves again. The two carriers must still have different Guids. If the save used the current row, "Kargo Bir"'s edit would land on "Kargo İki"'s Guid, which the assertion catches. The existing check that "Kargo Bir" keeps customer number M-1 stays.